The status probe reads the two values that follow the status code from the status call into locals named as an error code and a vendor-info data size. Those names misdescribe the values and mislead readers. Give them accurate names without changing behaviour.

The helper calls api.GetStatus for a module, logical link and ComPrimitive handle and gets three out values. It passes the status code through PduStatusName and forwards the other two, in order, into PduStatusProbe. As far as I can tell, those two positions carry a timestamp and an extra-info value, not an errorCode and a vendorInfoDataSize. So anyone reading or logging the probe could draw the wrong conclusion. I rename the locals to timestamp and extraInfo. I keep the argument order and the PduStatusProbe call shape, so the behaviour is identical.

I still need to check that the GetStatus delegate's parameter names agree. I also need to check the field names on PduStatusProbe and any place that serialises them, because if those still say error code or vendor size, the rename only moves the confusion. This matches the other clarity renames in the probe code. No test can catch a local rename, but any test that checks the probe's last two values should still pass unchanged.